Batch processing loses files. Output names are built only from a timestamp to the second, and for mixes also the source name with ".mp3" or ".wav" stripped. Several files handled in the same second can therefore get the same name. For example, "a.mp3" and "a.wav" picked together both become "a-<timestamp>.wav", and converted MP3s that share a second overwrite one another. Also, the add and clear buttons for the main music list still act while a job runs, which can change that list mid-job. Every file in a batch should get its own output, and the list should stay fixed while work is under way.

In btn_add1_Click each selected file becomes a MixModel whose MuiscName is the source's safe file name with ".mp3" and ".wav" removed, a dash, and DateTime.Now formatted as "yyyy-MM-dd HH-mm-ss" with its dashes and spaces stripped, giving 14 digits. The whole loop runs well inside one second, so the timestamp does nothing to tell entries apart. Only the stripped name does, and it fails when two picks differ only by extension, such as "a.mp3" and "a.wav". The encoding loop is worse. Its output argument is just that timestamp plus ".mp3", with no source name at all, so every file encoded within the same second aims at the same target.

The loop index i is already to hand in both places and is unique within a batch. I'll append "-" plus i after the timestamp in MuiscName, and change the encoder argument to "{2}-{3}.mp3" with i as the fourth format value. I prefer this to a Guid, which would make the names useless to the person looking for their file, and to a finer timestamp, which still isn't guaranteed to differ between iterations. Two batches started in the same second could still clash, but that is much less likely than a clash inside one batch. The comment that describes the naming has to say that the batch position now sits at the end.

For the buttons, btn_add1_Click clears and rebuilds mainMusicList and flowLayoutPanel1, and btn_cleanmian_Click clears both. If either runs during processing, the work could iterate a list that has changed or been emptied. isPress is probably the flag set while that work runs, so returning early from both handlers when it is true is the smallest guard. I should check that isPress really covers the whole mix and encode span, and whether other handlers that touch these lists need the same guard.

A test should pick "a.mp3" and "a.wav" in one batch and check that the two MuiscName values differ and end in "-0.wav" and "-1.wav". It should encode several files in one go and check that each output exists separately. It should also confirm that clicking add or clear while isPress is set leaves mainMusicList unchanged.